Tests in the EngineLoop collection leak state into each other. Singletons, loader singletons, the Lua VM and the TN link survive from one test to the next. Today each test class patches this itself in its own way. The service-job tests tidy up in a Dispose. The startup tests reset a hand-picked list of types. The AR tests null a channel. Whatever a class forgets breaks whichever test runs after it. I want every test that starts a new world to start the way the app does on a real launch, with nothing left behind from earlier tests. Then no test class has to know which singletons the others touched.

Right now ServiceJobsTests implements IDisposable, and its Dispose calls Fresh on ASLocalization, RoleConfig, BadWordFilter and ServerListConfig and clears ReadLua.frame and ReadLua.L2C. It also has a Loader<T> helper. That helper reaches into BaseLoader<T> by reflection to clear applicationIsQuitting and replace _lock, because a loader destroyed with the previous world counts as quitting and would not come back. StartupJobsTests does much the same from its own list of Singleton and loader types and also resets the TN client. ArJobsTests nulls the NetworkUtility instance by hand. The cause is that TestWorld.Begin only resets the engine and the folders. Everything the game holds in statics is left for each class to remember.

I'm moving the whole reset into TestWorld.Begin. It walks every non-generic type in the game assembly and clears Singleton<T>.instance. Where a type's base is BaseLoader<>, it also clears applicationIsQuitting and gives it a new _lock. After that it disconnects TNManager, drops tcp.onConnect, clears FilePrepareReady, the ReadLua VM and m_HttpServerIP. Sweeping all types is better than extending another hand-written list. A list only covers the types somebody already got bitten by, and it drifts as new singletons appear. Types that still have generic parameters have to be skipped, because MakeGenericType cannot close over them.

With that in place, ServiceJobsTests can drop its Dispose and the Loader helper and simply use ZipLoader.Instance in the unzip tests. The RoleConfig setup no longer needs to prime ZipLoader. Fresh<T> stays, since some tests reset a single table mid-test after writing data. This only holds if these tests start their world through TestWorld.Begin, and I'd confirm that. The tests should show that ZipLoader.Instance is a live loader that runs DoingUnzip to completion after a world where the previous loader was destroyed. They should also show that running the service tests before or after the startup and AR ones changes nothing.